When documents are sent in the batch loop, each one whose XML loads from the database goes through the plain send routine. That skips the QR-code handling and the corrections the newer send flow applies, so invoices sent this way can differ from those sent elsewhere. They should all go through the same complete flow.

Separately, the three branches that save the generated invoice PDF into the temp KSeF folder write the file asynchronously. This should be an ordinary file write, probably so the project builds on the framework it targets. The PDF name and location must not change.

Right now the loop calls PobierzXMLzBazy(idDokumentu) and, when XMLgotowy is set, awaits WyslijDokumentAsync(idDokumentu, ct) with ConfigureAwait(false). Any exception falls into the catch that follows. I want the same guard and the same catch, but the call should go to SendInvoiceWithQrCodeAndFixesAsync(idDokumentu, ct). That routine probably wraps the send together with the QR-code step and the fixes. Its signature takes the same id and cancellation token, so the swap stays local. Its behaviour, and whether it still reaches WyslijDokumentAsync internally, needs a look so nothing is sent twice.

For the PDF preview, the three branches pick KsefInvoiceData arguments based on which DaneNaglowek columns are filled. Each awaits gen.GenerateInvoiceFromFileAsync and then File.WriteAllBytesAsync. I am switching only the write to the synchronous File.WriteAllBytes. That async overload is probably missing on the framework this project builds against, and the byte array is already in memory, so a blocking write costs little. The PDF generation stays awaited. The path stays FolderTempKsef plus "\\" plus nazwaPliku plus ".pdf".

In the last branch, nazwaPliku is never assigned before the write. It keeps whatever value it held earlier. I leave that branch's naming alone, but it deserves attention. The shell then opens the file and the method returns, skipping the missing-data message. That part does not change.

A test should check two things. First, a document with stored XML is sent through the QR-code-and-fixes path. Second, a document with no row leaves XMLgotowy at whatever value it held before. For the PDF, a test could confirm the file appears under FolderTempKsef with the expected name for each header combination.